After signing in as a different user, the client still shows the previous user's contacts and subscription. The "contacts see my activity" choice is also shared across users. Each user who goes online should see only their own subscription, contacts and activity setting.

Right now GoOnline only replaces _sessionId. The cached _contacts and _subscription stay in place, so they outlive a change of user, and even a failed login leaves them there. The Username setter just stores the name and saves. I am moving the activity flag to the web service, which keeps it per user. Settings will then hold it only as a nullable value that was set offline, or that the web service did not hear of, and is still waiting to be sent. To fix GoOnline, I reset the contact list under its lock and null the subscription whatever the login result. Then I call UpdateContacts and UpdateSubscription, which probably refetch them only when online. If the login succeeded and a value is waiting, I push it through ContactActivity.

A waiting value belongs to whoever set it. So when Username changes to a different name, I drop it. That way it is never sent on another user's behalf.

A test should pin down several things. A failed login leaves no subscription and no contacts. An activity value set offline reaches the right user once they log in. Switching back to another user brings back that user's own contacts, subscription and activity value.